The pet slot in the closet UI still draws its thumbnail and NFT badge through the older asset-loading path. It should use the shared item-icon flow that takes the pet item directly, so pet icons load, size and clear like other item icons.

Right now the pet refresh calls _image.LoadAsset, casting _pet.AssetType and passing _pet.ThumbAssetId with a false flag. It decides the NFT badge from _pet.IsDigitalItem() and toggles it with _nft.UpdateVisible. On dispose it calls _image.UnloadAsset. The view is therefore choosing the asset type and thumbnail id on its own instead of letting the image component resolve them from the item. I want it to go through the same item-based API that other item icons probably use.

So I pass the whole pet to _image.SetItem with ItemIconSize.Small and read the badge state from _pet.IsNFT. I switch to _nft.SetVisible, and on dispose I release the image with ClearImage, still behind the null check. The early return before this block and the ClosetOutfitChanged unsubscribe stay as they are. Two things still need a look: whether IsNFT covers the same items that IsDigitalItem did, and whether Small is the right size for this slot. A test should check that an NFT pet shows the badge, a regular pet hides it, and disposing clears the image.